The static setup for BridgedInputManager looks up sixteen native field handles by the literal names "FieldInfoPtr01" through "FieldInfoPtr16". These names look like the managed holder variables themselves, not real fields on the native class, so the lookups almost certainly bind nothing useful. They add startup work and can surface confusing lookup failures. Any code that later reads through them would be working with invalid handles. I want class initialization to bind only handles for fields the native class actually has, and the set of bound handles to match the class's real layout.

The static initializer of BridgedInputManager resolves method and field handles against the native class pointer from Il2CppClassPointerStore<BridgedInputManager>.NativeClassPtr. Method handles such as RemoveControllerMethodPtr and ClearControllerCacheMethodPtr are resolved by token through GetIl2CppMethodByToken. Field handles are resolved by name through GetIl2CppField. Most of the field lookups use names like "GUseKoweyEXhacxioROTFcQtLkX" and store the result in a matching NativeFieldInfoPtr_ static. Those names are unclear, but they follow the expected pattern of one native field name per holder.

Sixteen lookups break that pattern. FieldInfoPtr01 through FieldInfoPtr16 are each assigned from GetIl2CppField with the holder's own name as the field name. The comment above the block says these are handles that other parts of the class use and that this constructor did not bind. That suggests they were added to fill a gap rather than to mirror real native fields. I see no reason to believe the native class has fields literally named "FieldInfoPtr01" and so on. The result is probably a zero pointer, maybe with a diagnostic from the lookup. Either way, a holder that exists only to receive a failed lookup is worse than no holder: a later read through it would use an invalid handle and fail far from where it was set.

I will remove the block rather than try to map each FieldInfoPtrNN to a real field name. Nothing in this initializer tells me which native field each one was meant to stand for. Guessing a mapping from the existing NativeFieldInfoPtr_ statics would risk binding the wrong field, which is harder to detect than a missing one. The correctly named lookups that follow keep working and stay as they are. So do the method-token lookups and the ClearControllerCacheMethodPtr binding under the same comment.

Dropping the assignments is not enough on its own. The static declarations of FieldInfoPtr01 through FieldInfoPtr16 probably need to go too. Any property or method in the class, or elsewhere in the project, that reads them has to be changed to use the proper NativeFieldInfoPtr_ handle or removed. That still needs a look across the project before the declarations can be deleted, because a remaining reader would either fail to compile or silently read a zero handle. I also need to check whether the comment still describes what is left under it once the block is gone.

There are a few edge cases. If some FieldInfoPtrNN is read only on a rarely used path, the compiler will flag it once the declaration is removed, which is exactly what I want. If one of these holders actually pointed at a field that some caller relies on, that caller has to be moved to the correctly named handle, not kept alive. The order of the remaining initializer statements does not change, so any later lookups that depend on earlier ones keep the same sequence.

A test should check that class initialization completes without any field lookup returning a null handle. It should also check that every remaining NativeFieldInfoPtr_ static, including the one for GUseKoweyEXhacxioROTFcQtLkX, is non-zero after the initializer runs. A search for FieldInfoPtr01 through FieldInfoPtr16 across the project should come up empty, so no stale readers remain.